The data-access layer's status enum, DALC.LIB.GeneralDAL.OperationStatus, is moving from a member that names a connection-string problem to CanNotAccessDB, which names the broader failure of not being able to reach the database. The business-layer status translators in BLL.Pay.MosaedeDarkhast still match on the old member, so they no longer build against the updated enum. They need to match the new member while still reporting the same ComponentStatus.ErrorInConnectionString to callers, so the application builds and behaves as before.

This file has four translation methods. Each one switches on a DALC.LIB.GeneralDAL.OperationStatus value and returns the matching LIB.GeneralBLL.ComponentStatus. The switches cover UnhandledError and InvalidArgument, plus a case for OperationStatus.ErrorInConnectionString that returns ComponentStatus.ErrorInConnectionString. On the DAL side, the connection-problem status is being called CanNotAccessDB, so every switch that names the old member has to follow, or the build breaks. The same pattern shows up across the BLL: the Pay, Setting, Anbar, search, ledger and daftar translators each have their own copy of the mapping, and they all get the same one-line edit.

I am deliberately changing only the DAL-side case label. The BLL-side ComponentStatus.ErrorInConnectionString keeps its name, and so do the per-component enums such as axAnbarComponentStatus and axDaftarKolComponentStatus. It would be tempting to rename those too for consistency, but that would widen the change into every UI caller that checks those values, which is not needed here. The BLL's outward contract stays as it is. I am also leaving the duplicated switch blocks in this file as they are. Folding them into one shared helper would be cleaner, but it is a separate refactor and would make this rename harder to review.

All four cases in this file need the edit; if one is missed, the file will not compile. Mappings for the other statuses stay unchanged. The other files that reference the old member still need a repo-wide search so that none are left behind. A test should check that each translator maps OperationStatus.CanNotAccessDB to the matching ErrorInConnectionString component status, and that the UnhandledError and InvalidArgument mappings are unchanged.